The drag and touch input handlers are cluttered with explicit Vector2 and Vector3 casts around touch positions, the mouse position, drag deltas and local points. The casts make the press, drag, release and click paths harder to read. The same casting pattern appears in a sibling handler and in a draggable button. I want them tidied up with no change in what any callback receives.

Right now the handler casts _touch to Vector2 before passing it to OnPress, OnRelease and OnClick. It casts Input.mousePosition to Vector2 inside Vector2.Distance, casts the mouse delta Input.mousePosition - _previous to Vector2 for OnDrag, and casts localPoint to Vector3 when storing it in _previous. Unity already converts implicitly between Vector2 and Vector3: going to Vector2 drops z, and going to Vector3 sets z to zero. That is exactly what these casts do, so they add noise without changing any value. I'll simply drop them and rely on the implicit operators, rather than retyping _previous or _touch. Retyping would ripple through the rest of the class for no gain.

The same cleanup belongs in the sibling handler that uses _sendDelta and in the button's _offset computation. For every site I still need to confirm that the compiler resolves the expression to the intended overload without ambiguity, particularly the mixed Vector3/Vector2 subtraction in the button. A test should check that press, drag-delta, release and click callbacks still get the same x and y with z discarded. It should also check that the drag threshold on _distance behaves as before.